Picking a federal state (for example Hessen) from the menu only holds for the current session. Once the database is opened again, the choice is gone. Users expect the federal state to belong to the database and to stay set after it is reopened.

Right now the Bundesland property setter returns early if the value has not changed. Otherwise it updates _Bundesland and raises OnBundeslandChanged, and that is all. Nothing is written to the database, so the choice lives only in memory. The doc comment says the state belongs to the open database, but a reconnect has nothing stored to read back. I'll write the value into tblParameter through _App.Database.Parameter.SetParameter under eParameter.Bundesland, as the integer converted to a string. Doing it in the setter, not in the menu handler, means every path that changes the state persists it. The early return on an unchanged value keeps redundant writes out. Whether connect reads this parameter back still needs a look; if it doesn't, that has to change too.

The test should click the Hessen menu, call ChangeDataBasePath on the same file to reopen the database, and assert that Application.System.Bundesland is still Hessen. That proves the value survives the full reconnect, not only the in-memory field. I'll also update the property's summary to say that a change is stored.